The Rigidbody stage covers ground, an enemy attack part, an elevator, a glass press, a can zone, a LifeResource block and the Dalmemex fan and radar. It has nothing that exercises the breakable wall a fast metal player smashes through, or the washing machine that launches the player. Those gimmicks act on the Rigidbody player, so they belong on this stage. Without them, their behaviour against the real player body cannot be checked here.

At the moment the stage's build method ends after setting up the radar with its Animator, LifeResource and Dalmemex_Radar. Nothing builds a jointed wall or a washer. Wall_MetalJugement belongs on the player object, which I can find as "Matel". I give it a PlayerSpeed of 3 so a moderate speed counts as fast. Its exact comparison against the player's velocity still needs a look.

The wall needs real FixedJoints so DestoryWall has something to break. I build three pieces under a JointWall parent at (-10, 0, 15). Each piece is scaled 1×3×1 and given a BoxCollider, a Rigidbody and a FixedJoint, and I hand the joint array to DestoryWall as "fixedjoint". The pieces are spaced one unit apart and lifted 1.5 so they sit on the ground.

The washing machine goes at (10, 1, 15) with a trigger BoxCollider. WashingShoot gets its own body, a mouth child one unit up and forward to aim along, and the player. I use PlayerRig.Add with named fields, the same pattern the rest of the stage uses, rather than a separate scene. A separate scene would need its own player and ground.

A test should check that a METAL player above the speed threshold breaks the joints and a slow one does not. It should also check that entering the washer's trigger throws the player out along the mouth.